The build is broken around the request helpers in the RENSATIX.Entites namespace that send transaction lines to the server: EnregistrerDetail, SupprimerDetail and ValiderEnsembleProduit. Their parameter types for the transaction, the product set, the set details and the truck-inventory details do not match the types callers hold or the types the request objects expect. Callers that pass shared Interfaces.Entites objects cannot compile. I want these helpers to accept the shared Interfaces.Entites types, with no change to what they send or how they behave, so the project builds again.

Each of these helpers builds a request with BuildRequest and copies its arguments onto it. EnregistrerDetail assigns its transaction parameter to request.GetFacturation.GetEnregistrerDetail.Transaction. SupprimerDetail assigns it to GetSupprimerDetail.TransactionEnCours. ValiderEnsembleProduit assigns its ensemble to GetProduitValidating.EnsembleProduit. The file imports Interfaces.Entites and also has a static using of Interfaces.Entites.Transaction, so the bare names Transaction and EnsembleProduit look as if they mean the shared types.

They do not, because the code sits inside namespace RENSATIX.Entites. Other code refers to Entites.Transaction.Detail.TypeDeLigne from the RENSATIX namespace, which suggests RENSATIX.Entites has its own Transaction type, and probably its own EnsembleProduit. C# looks up names in the enclosing namespace before it looks at file-level using directives. So the bare Transaction in these signatures probably binds to the local class and not to Interfaces.Entites.Transaction. The same holds for EnsembleProduit, EnsembleProduit.Detail and Transaction.InventaireCamion.Detail. The request properties probably expect the Interfaces types, and that is where the mismatch shows up.

The fix I'm choosing is to fully qualify the affected types as Interfaces.Entites.Transaction, Interfaces.Entites.EnsembleProduit, Interfaces.Entites.EnsembleProduit.Detail and Interfaces.Entites.Transaction.InventaireCamion.Detail. The file already uses the same pattern for Interfaces.Entites.Structs.SelectionLocalisation and Interfaces.Entites.Structs.PDF. One alternative is a using alias, but an alias named Transaction would clash with the local class for every other reader of the file. Another is renaming or moving the local types, which is far broader than a build fix. Qualifying only the signatures keeps the change local, and the method bodies stay exactly as they are. I'm also adding a using for System.Net.Http. Something elsewhere in this file probably needs it, and I still need to confirm which member that is rather than assume.

There are edge cases in the names I leave bare. Detail, InstallationDetaille, TypeDeTransaction, CatalogueProduit.Product and Detail.StatutCommande remain unqualified, including in lignesTransactionEnsembleDetail, detailTransactionEnCours, detailsTransaction and detailSelectionner. I have to check what each one resolves to inside this namespace, and that each matches the property it is assigned to. A local type with the same name would shadow these the same way. I'll go through the compiler errors per parameter instead of qualifying blindly, because over-qualifying a name that correctly means a local type would create a new mismatch.

This is part of a wider build repair, so other call sites need updating too. Some callers pass named arguments such as __IdLoc, __IdLivraison and _IdLivraison, and those should become positional to match the current parameter names. Code that reaches the database through Facture.GetInstance, Periode.GetInstance or Client.GetInstance should go through Singleton.GetInstance. The enum value TypeDeLigne.groupe should be titreGroupe. I'll also check the callers of these three helpers, since any that hold a local RENSATIX Transaction would now fail to compile and need a conversion or the shared object.

Compiling is the main check. Beyond that, a test should pin down that EnregistrerDetail given an Interfaces.Entites.Transaction puts that same instance on GetEnregistrerDetail.Transaction. SupprimerDetail should likewise put its transaction on TransactionEnCours, and ValiderEnsembleProduit should pass its ensemble through unchanged. Together these show that the qualification changes no behaviour.